The pets' walk animation does nothing to show their feet landing, so no footstep contact ever appears while the bear or a child walks. The walk clip should, at set points in the cycle, show and then hide each foot so footsteps register as they land.

Right now the loop over the bear's and the child's controllers builds a looping "Walk" state that is entered when "Speed" is greater than 0.1. It carries no clip events. Elsewhere each pet model is getting a trigger under each foot bone, sitting on a layer that only feet collide with. That trigger has to be switched on only while the foot is down, and the walk clip is the thing that knows when that is. So I'm chaining events onto the same Walk state. ShowObject and HideObject fire for "LeftFoot" at 0.2 and 0.4, and for "RightFoot" at 0.7 and 0.9. The feet alternate, and the two windows don't overlap.

The alternative is to work out foot contact from bone heights at runtime. The builder already offers Event, and BadChore uses the same pattern for its sound and camera shake, so keeping everything in events is consistent. One thing to watch: the events are placed at times inside a 1-second looping clip, so each foot gets hidden again before the loop wraps around. I still need to check that the object names match what the listener looks up. A test should confirm that both controllers' Walk states carry these four events in order and that the run prints footsteps while walking.